When I link the timing provider on the main form and start the stopwatch from a race tab, the linked clock never advances and keeps showing 0.0. The linked clock should run on its own from the moment the race tab starts it, and stop when it is stopped.

In LinkCron_CheckedChanged, each link builds a new Cronometraggio from My.Settings.Cron_ProvideName, Cron_Data_Received and Cron_ProviderSettings. It then hands that object to VideoWin.Layer3 and enables GetMainCronTimer. Nothing on this form calls Tick on that object. If the clock only advances when someone ticks it, which is probably the case, it sits at 0.0. TGCorsaLunga builds its CR field the same way, but with an empty provider name, and has the same gap.

I could call Tick from GetMainCronTimer or another form timer, but that ties the clock's progress to UI timer intervals and to whether this form is alive. Instead I will construct the object with its extra constructor flag set to False, so the clock drives itself, and note in the comment that nothing here ticks it. TGCorsaLunga's field needs the same argument. Since unlinking disposes the object, I still need to check that its internal timer stops on dispose.

The test links timing and starts Start_Cronometro on the "1500 M D" tab. After about 1.5 s it asserts that cron.CronTimer is no longer "0.0", then stops the stopwatch and unlinks.